In the mail-sending controller, the value returned by the attachment callback is stored in a variable called `mantisId`, even though it is the path of the file attached to the outgoing mail. The name misleads readers about what is being sent. It should describe the value truthfully.

At send time the controller invokes `getAttachment` so the attachment reflects the state when Send is pressed. It appends a separator and `Properties.Resources.MailSignature` to `options.Body`, then passes the result in a single-element array to `mailService.SendMailAsync` along with sender, recipient, subject and `Continuation`. The local holding the callback result is named `mantisId`. It is only used as an attachment entry, so it is almost certainly a file path. The reason for the old name is unclear, but it suggests an issue-tracker identifier, which this is not.

I'll rename it to `attachmentPath` in both places it appears. Behaviour stays the same: same value, same array, same call. I should check whether the delegate or a parameter elsewhere still uses the old term. There is no new logic here for a test to cover; a successful build is enough.